In the card table scene, players and effects end up in the wrong places. Another player's avatar appears at a spot that doesn't match any seat. The win effect at showdown always lands at one fixed point instead of the winner's seat. Chips sent to the trash at clearGame have no checked destination. I want each player placed at their seat by player id, relative to the local player. The win effect should play over the actual winner, and the chips should fly to their proper spot, so the table reads correctly to whoever is watching.

Today the scene tests expect another player's look to land at (0, -0.5, 0) and the showdown win effect at (-5, 2, 0). Neither value depends on which seat the player holds. That suggests the seat mapping ignores the player id, or falls back to a default slot. With a winner at player id 2 the effect position happens to be the one the test records, so the test never shows whether the mapping is right. I will correct the placement so seats come from player ids relative to the local player. Then I will update the expected coordinates to the real seat positions: (-2.4, 2.7, 0) for the other player and (2.4, 4.2, 0) for the win effect.

To make clearGame actually exercise the mapping, I will move the second user in the room to player id 3, a seat that is not simply next in line. The winner has to agree everywhere the showdown data names it: the user in the first push, winnerPlayerId, and the matching entry in endGameArrInfo. If any of these still said 2, the test could pass or fail for the wrong reason, so all three change together.

I also want the chip movement covered, not only the win effect. After the winPrefabs step I will add a short wait and then a look at trashChip/chipPrefab(Clone), and assert it settles at (1, 0.4, 0). That pins the destination of the chip animation, not just that it spawns. The existing money assertions stay: txtMoney must read 3,090 and must never show 5,090, so the seating fix cannot credit the wrong player. Other scene tests that assert seat or loading-bar positions probably need the same kind of update and deserve a look.